When an event is closed without any analysis rows, the closure check skips the rule that requires every mandatory analysis type to be present. An event with no analysis at all can close. It should instead be blocked with the same "missing analysis of type" message.

In EventoClosureValidator, the analysis-row step loads the rows from EVA_RIGHE_EVENTO for the event. If that list is empty it returns at once. That early return also skips the later check that each mandatory analysis type appears among the rows. So an event with zero rows passes, while an event with one unrelated row is flagged. That is backwards. The fix is to drop the early return and let the loop and the mandatory-type check run on an empty list. An empty foreach does nothing, so per-row validation is unaffected. I still need to confirm that nothing after the loop assumes at least one row exists.

A test should build the event header with no analysis rows and one mandatory type, "Causa", returned by the type query. It should assert that Validate returns exactly "Non è stata inserita nessuna analisi di tipo: Causa". The existing FakeDb sequencing makes it possible to script each query result in order.